The update tool's serial code hard-codes the transmit and receive buffer sizes as bare numbers (21 and 11), which hides their tie to the protocol frame lengths and lets them drift if a frame changes. It also has casts that add nothing. Tidy this up, consistent with the ARM update tool, without changing any bytes sent or received.

Right now gTx_SciBuff is allocated as 21 bytes and gRx_SciBuff as 11, with nothing saying where those figures come from. Every index written into the transmit buffer and every receive length check depends on them. I want both arrays sized from named lengths that say what they mean: the full transmit frame and the query frame. Then a frame change needs only one edit, and a reader can see the allocation matches the protocol. The named sizes must stay exactly 21 and 11, or the filled indices and the receive handling will break. Anything else that repeats those numbers, such as receive length checks, probably should use the same names, and that still needs a look.

I also want to drop the redundant casts. Rx_SrcAddr is probably already a byte, so the (byte) cast on gTargetAddr adds nothing. The (long) cast on Rx_OffsetAddr * 2 is applied after the multiply, so FileStream.Seek widens the value the same way without it. The offset arithmetic, and any overflow it could have, stays the same. A test should confirm that the 'SUCCEED!' style reply and the data frames are byte-for-byte unchanged for a known file and offset. The ARM tool gets the same cleanup, with its ASCII codes written as character literals.